Several Lua-bridging components mark "no registry reference held" with a hard-coded -2. That covers the message handler, the animation-event forwarder, the scroll list's update-function field and the scripted event base class. The literal is repeated in initializers, guards and resets, and a doc comment has to explain what it means. A reader cannot tell that it is meant to be Lua's own no-reference value, and a mistyped copy would silently break the unref and call guards. I want every one of these sites to express that sentinel through the Lua binding's named no-reference value instead, with behaviour otherwise unchanged.

Right now GUIMsgHandler initialises m_luaTableRef and m_luaInstanceRef to -2, and a summary comment explains that -2 is the sentinel. It checks against -2 before calling luaL_unref on either registry slot. The instance ref is skipped when it equals the table ref, so a shared reference is released once. After release both fields are reset to -2, and the call path returns false if either field is -2. AnimEvent, GUIScrollList.mUpdateFuncRef and CGLuaEvent.mLuaDataTable repeat the same literal in their own guards and resets.

The problem is readability and the risk of drift, not a runtime fault. -2 is the value Lua itself uses for "no reference", and LuaDLL.LUA_NOREF is the binding's name for it. I'm relying on LUA_NOREF being -2, which is the standard Lua value. If it were anything else, the change would shift behaviour for any code that compares these fields elsewhere, so I'll confirm it in LuaDLL first. I prefer the named constant to a class-local const. A local const would still hide the fact that it is Lua's value, and it would have to be duplicated in every component. Once the name says what it is, the explanatory summary on the field becomes redundant, so I'll drop it. I'll reword CGLuaEvent's inline comment to say LUA_NOREF instead of -2.

Every occurrence has to move together. That means the initializers, all four "not equal" guards before unref, the chained reset, and the "equal" early return in the call path. Missing one would leave a mixed vocabulary even though it would still behave the same. The shared-reference check stays exactly as it is. Something I can't settle from these files is what external callers pass in when a component takes ownership of refs. If they pass a literal -2, it still matches, but they deserve the same cleanup later.

Tests should show three things. A freshly created component does not attempt any unref. Assigning refs and then releasing frees each distinct ref once, and a shared ref only once. After release, calls into Lua return early because the fields are back at LUA_NOREF.